The CRFilePackager library now exposes its packaging types (VISFilePackager, VISFilePiece and VISFilePackageTransport) under the namespace CRFilePackager.MIVEZOPackages instead of CRFilePackager.VISPackages. The server code that bundles a job into a ".pkg" file and sends it back with a PROCESSPACKAGEDFILE command still uses the old namespace, so it no longer builds against the updated library. It should build again and package jobs exactly as it does today. The client side that saves and loads these packages must match it, so that both ends still agree on the transport object.

This routine packages a job for transfer. When bJobRunning is false, it builds a package path from TempFilesPath, the trimmed job name and ".pkg", and creates a VISFilePackager for that path. It walks the job's executable directory and adds each matching file as a DLL piece. It then adds the control file, log file, parameter file, JobPath and JobDesignFile as CTRL, LOG, PARAM, TASK and RPD pieces. Each piece is read through ReadFileIntoMemoryStream and tagged with the app domain name and job name. If the package file exists afterwards, it reads the file back into a MemoryStream, wraps it in a VISFilePackageTransport and sends it in a CRProcessCommand.

Every one of these type references is fully qualified as CRFilePackager.VISPackages.*. That includes the local declaration of vis, the constructor call, the nested enum VISFilePiece.FilePieceTypes and the transport class. The library now puts these types under CRFilePackager.MIVEZOPackages. The old qualified names no longer resolve, so the file fails to compile. The class, nested type and enum member names stay the same; only the namespace segment changes.

I could add an Imports for the new namespace and shorten every reference, or define an alias. Another file in the project takes the Imports route. This file, though, spells the names out in full. It also pulls types from several other namespaces: CRScheduler.CRServerObjects, LanraTor.LanraTor and PelreTo.PririRia. So I keep the fully qualified form and swap only the namespace segment. Nothing else in the routine changes: the flow, the temp file handling, the order of the pieces and the command name all stay as they are. That keeps the edit mechanical and easy to review.

The piece types need care. DLL, CTRL, LOG, PARAM, TASK and RPD must still exist as members of VISFilePiece.FilePieceTypes under the new namespace, with the same meaning. Otherwise the code compiles but writes packages that the loader reads differently. This probably needs a check in the library itself. The bigger concern is the transport object. It travels inside CRProcessCommand.ObjectToProcess, and the client's PackageJob checks it with TypeOf ... Is CRFilePackager.MIVEZOPackages.VISFilePackageTransport. If server and client disagree on the namespace, that check fails silently and the client never saves the package. If the command is serialized with full type names, a mismatched pair probably cannot even deserialize it. Both ends therefore have to ship together.

Beyond this file, several others must move in the same step. MainForm's PackageJob and LoadJobPackage declare and construct these types by full name. Another file imports the namespace and needs its Imports line updated. I should also search the project for any remaining VISPackages references, in code, configuration or serialized type names, because a missed one shows up only as a build error or a runtime type mismatch.

A test should first confirm the solution builds cleanly with no references to the old namespace left. Then, for a job that is not running, packaging should produce the ".pkg" file under TempFilesPath. That file should hold one piece per DLL plus the CTRL, LOG, PARAM, TASK and RPD pieces, each with the correct type tag. A round trip should also be covered: the client receives the transport, recognises it in the TypeOf check, saves it through DumpMemoryStreamToFile, and LoadJobPackage can read the saved file back.